The quote chart view has fallen out of step with the chart library and the shared enums and messenger tokens it depends on, so it no longer builds cleanly. Real-time quotes are published under one token, but the chart view and the price card windows each listen under their own, differently named tokens, so live updates can miss them. When a chart window opens, no price card is attached, yet the context menu's price card entry expects one to exist. The chart should open with its right-hand price card, receive live quotes, and keep its existing menu, zoom and cycle behaviour.

Right now the view imports the old Easychart.Finance namespace and compares against enum members the shared libraries no longer use consistently: CycleType.MinuteUser, Tick and FiveDay, ToolbarButtonType.Features, and a set of ContextMenuCommandType members with inconsistent names such as IndcatorGroup, Qoutation, DrwingTool, ExportToExcel and ReplaceGoods. For live data it registers and unregisters on MessengerTokens.QuoteResponse. The sibling views each use yet another token for the same List<QuoteGoods> payload: QuoteArrived and Quote_Tick_Refresh in the price card windows, 实时行情显示 in the price card view model, and NotifyPushNewestQuotation in the chart view model. Because MvvmLight only delivers a message to recipients registered under the same token, views registered under a token that nothing sends on probably get no live updates.

The fix I want is one token, ReceiveRealTimeQuote, used by every consumer of real-time quotes, with the chart view's Register and UnRegitsterMessage both switched to it. Adding a bridge that re-broadcasts under each old token would keep the spread of names alive and double the message traffic, so I'd rather converge. The enum references follow the renamed members: Tik, MultiDay, Custom, the Minute and Day/Week series in the view model, AnalysisChart for the toolbar, and SelectIndicator, ShowHandicap, DrawingTool, EditIndicatorParam, ClearMainIndicator, AddToMySelected, RemoveFromMySelected, ChangeGoods, ComparisonGoods, CancelComparison and DataExport for the menu. The library namespace moves to ElroVan.Finance. Window items, both on construction and when goods are replaced, are sent under AddToBackList rather than AddWindowItem, still from a worker task so nothing is announced during construction.

The price card is the behavioural piece. The menu code for ShowHandicap reads PriceCard.Visibility, and the comment there says a card must already exist. I'll assign PriceCard from PriceCardHelper.GetPriceCard(item.Goods) in the constructor and set PriceCardPosition to 2 for the right side, before the menu is built. Whether the helper can return null for some goods categories still needs a look; the price card view model's switch covers AskBid, the MakeMatch group and the CurrentPrice group, and other categories may not get a card.

Edge cases to keep intact: zoom stays a no-op for Tik, TimeSharing and MultiDay, and otherwise moves the record count by 5 within the chart's minimum and maximum. A Custom cycle still only sets ChartTimeSpan, while other cycles clear the span before setting the type. Indicators are still refused on TimeSharing and MultiDay, both when added from the menu and when editing parameters. The drawing tool item stays checkable and starts unchecked.

Other files move in step: the price card windows register and unregister on ReceiveRealTimeQuote, the price card view model uses the renamed category members and drops unused usings, and the chart view model uses the new token, the renamed cycle list and menu commands, and passes an extra argument of 2 to GoodsInfo. Anything else still sending on the old tokens has to be found and moved, or its listeners will stop receiving.

A test should publish a List<QuoteGoods> on ReceiveRealTimeQuote and check that the chart view and the price card views all receive it, then unload the chart view and confirm its handler no longer fires. It should also open a chart and confirm a price card is set before the context menu is built, so toggling the price card entry does not fail, and check that zoom leaves RecordCount unchanged for Tik, TimeSharing and MultiDay.